The names of the condition action types no longer match what the actions do, and the code that refers to them is inconsistent. "SetHideIfReadOnly" hides the editor without checking read-only. "RefreshEnumValues" refreshes any property, not just enum ones. "ApplyFilter" only limits which enum values an enum editor allows, and it is easily confused with the grid column filtering now being added. Another place spells the same allowed-values action differently. I want one set of names that says what each action does and is used the same way everywhere, so that conditions are easier to read and to write. Behaviour should stay as it is.

The handler switches on conditionAction.ActionType and does the following:
- Toggles Context.IsEditable or Context.IsVisible and raises the matching change notification by name.
- Refreshes the value.
- Passes AllowedEnums to an EnumPropertyEditorItem.
- Forwards an attribute name and value to SetPropertyAttributeValue.

Several case labels describe something other than what the body does. The hide-if-read-only case hides unconditionally, as its own comment says. The enum-refresh case just calls RefreshValue on any editor. The filter case is about allowed enum values. Elsewhere the allowed-values lookup compares against a differently named member, SetAllowedValue. So the enum and its users have drifted apart, and the label ApplyFilter clashes with the new grid FilterControl and its ApplyFilterCommand.

I am renaming the members rather than only fixing the comments, because readers of condition definitions see the names, not the comments:
- ReadOnly, Enable, Show and Hide cover the editable and visible toggles.
- SetAllowedEnumValues replaces ApplyFilter.
- RefreshProperty replaces RefreshEnumValues.
- HideAndAllowBinding replaces SetHideIfReadOnly.
- SetPropertyAttributeValue replaces SetAttributeValue.

The case bodies stay exactly as they are. The enum declaration has to change with this, and so does every other reference, including the allowed-values lookup that uses LastOrDefault on SetAllowedEnumValues. I still need to check whether these names are stored as strings anywhere, in serialized condition definitions or XAML. If they are, old names must still map to the new ones. The numeric values should also stay put in case anything persists them as numbers.

A test should check one thing per action type:
- ReadOnly and Enable set IsEditable and raise the IsEditable notification.
- Show and Hide do the same for IsVisible.
- HideAndAllowBinding hides even an editable item.
- SetAllowedEnumValues changes the supported values of an enum editor and leaves other editors untouched.
- The allowed-values lookup returns the last SetAllowedEnumValues action's enums, and falls back to all value definitions when there is none.